In the searchable PDFs we produce, the invisible text layer gives every character the same full-em width. Words therefore run far past their real extent and overlap the next word. Text extraction with bounding boxes, selection highlighting and search hits land in the wrong places. We want each character's advance in the hidden text to match the embedded Noto Sans glyph, so a word ends before the next one begins. Both PDF writers need this. The embedded page image should also fill the page one to one at the scan's own resolution, not a shrunken copy.

Right now the descendant CIDFontType2 dictionary declares only /DW 1000. Every glyph in the hidden OCR text advances a full em. Noto Sans letters are much narrower than that, so a word like "Quarterly" ends up several times wider than its image and runs over "report". Viewers and pdftotext place glyphs by these widths, so bounding boxes and selection rectangles come out wrong even though the recognised text itself is correct.

The fix is a /W array built from the font's real metrics. The font is already embedded as raw bytes, and the file can already find tables (TableOffset) and look up glyphs through the Unicode cmap (FindUnicodeCmap, Glyph). I can add a helper that reads unitsPerEm at offset 18 of head and the number of long metrics at offset 34 of hhea. For each character it maps to a glyph and reads that glyph's advance from hmtx at index times four, then scales the advance to thousandths of an em. Glyphs beyond the last long metric have no advance of their own, so I clamp the index to metrics minus one and use that entry's advance. I emit one entry per distinct character in sorted order. One option is to list every glyph in the font, but that bloats the PDF for nothing. The text is known when the dictionary is written, so only the characters actually used need entries. I keep /DW 1000 as the fallback.

The helper has to be internal and static so the other PDF writer can call it too. That writer embeds the same font under /Identity CIDToGIDMap. I pass it every exported word's text plus a trailing space, because spaces are drawn between words and need their real width as well. I still need to confirm that the codes it writes in its content streams are the same character codes I key the widths by. Otherwise the entries will not line up with what is drawn.

There are some edge cases. A character the cmap lacks probably maps to glyph 0, so it takes .notdef's advance, which is acceptable. Empty text produces "[]", which is still a valid array. Characters are UTF-16 units, so anything outside the BMP is handled per surrogate, the same as the rest of this encoding already does. Integer division truncates each width, which is fine at this precision.

Both writers also share a separate flaw. The 24-bit canvas we copy the scan onto is created at the default resolution, while DrawImageUnscaled respects the source's DPI. A 300 DPI scan therefore gets drawn shrunken into a corner of the canvas. Setting the canvas resolution to the source's horizontal and vertical resolution makes the draw one to one, so the pixels fill it. I'll make that change in both places with the same comment.

For testing, the existing export test already checks that "Quarterly" and "warehouse" survive every format. For the PDF formats I'll let PdfText take a mode argument, run pdftotext with -bbox, and parse the xMax of "Quarterly" and the xMin of "report" with invariant culture. The test asserts that the first word ends before the second begins. That assertion fails under uniform 1000-unit widths and pins down the real-metrics behaviour.